Two test classes each carry their own private copy of the "play a level-map row with auto battle, win it, return" routine. The lobby tests' copy is hard-wired to Dark Woods. The event tests' copy also closes the profit panel. One shared helper should replace both, usable for any row.

Today LobbyScreenTests has WinDarkWoods, which clicks Level2 and finishes once the lobby's LoadFinish is true. EventScreenTests has WinLevel(row), which runs the same battle steps: Start, Go, wait for the attack turn state, Auto, then up to 30000 frames until UIAnylizeData shows, then Back2Lobby. Instead of waiting for the lobby, it ends by clicking UIProfit/Close. The battle steps are identical, so I want one version on FreshWorld that takes the row number. It should stop after the lobby has loaded, with the profit panel still on top.

I pick that end state because the level-up test has to assert that UIProfit is the top view. A helper that closes the panel itself would hide that. The two event tests still close the panel explicitly after calling WinLevel, then go on to the star box or the first-purchase check. In the lobby test, the Dark Woods calls become WinLevel(2), and the comment says it is the map's third row. Both old private helpers get deleted. The existing tests should keep passing as they are, and that includes the profit-on-top assertion.